In the explorer, when I select a general data folder and delete an HDF file from it, the folder watcher rebuilds the general data folder nodes and my selection is lost. The file lists then no longer show that folder's contents, so I can't see what is left in the folder I was working in. After a delete, the same folder should still be selected, and its file lists should show the remaining files, such as the bathymetry file, without me having to find the folder again.

Today ClearTreeviewAfterDelete removes every GeneralDataFolderTreeNode under the selected project's node. The rebuild then inserts a new tree from fillGeneralFolders at position 0. The old folder node the user had selected is gone. Nothing points the selection at its replacement, so the data lists stop reflecting that folder. folderNode builds each node from the project and a directory but gives it no name. That means the new tree has no simple key to find the matching folder by.

My plan is to remember the selected folder's Directory in a field just before the clear. I will set each folder node's Name to its directory. After the insert, I look up the remembered directory with node.Nodes.Find(selectedFolder, true). If a node comes back, I select it. If the folder itself was removed and nothing matches, I keep whatever SelectedNode the tree has. I prefer the directory path over keeping a reference to the old node or its index path. The old node is discarded, and indices can shift when subfolders appear or vanish. The path is the stable identity. When the selection before the clear is not a folder node, the field becomes null and the rebuild leaves the selection alone.

The test extends the existing explorer test. With the general data folder selected, it points SolutionHandler.ExplorerAPI at the explorer so the watcher callback reaches it. It invokes deleteToolStripMenuItemHdfFile_Click and answers Yes to the confirmation box. It pumps Application.DoEvents until the old folder node leaves the tree, with a 10000 ms limit, then restores the API. It should then pin down two things. The selected node is again a GeneralDataFolderTreeNode. The fileViewBindingSourceData list holds exactly "Bathymetry.dat".